The online-users endpoints (listing current users and kicking one out) guard access with a bare number, 17, for the "change user data" permission. That number says nothing to a reader and can quietly drift from the permission it stands for. The check should name its permission, the way the other user-management controllers are meant to.

In this controller, both Get and Kick call Permissions.HasFunctionalPermissionWithException(17, User.Identity.Name, route) before doing anything. Get then purges stale sessions and lists the rest. Kick removes one user through OnlineUsersHelper.kickUsers with a fixed reason text. The 17 is the Users_ChangeData permission. Another controller has that only as an inline comment next to the literal, so a reader has to know the meaning. If the permission table is ever renumbered, a grep for the name would miss these sites.

I want to reference the FunctionalPermission enum's Users_ChangeData member and cast it to int, because the method takes an int. The user-list, Active Directory import and role controllers get the same treatment, so the codebase uses one convention throughout. Behaviour must not change. The only thing to confirm is that Users_ChangeData really maps to 17. A test should check that, and that a caller without that permission is still rejected by both Get and Kick.